When the hand releases a held item on Fire1, the throw is inconsistent. How far the item flies depends on the frame rate, and the item is placed using local coordinates, so it can show up somewhere other than the hand. Throws should start at the hand and have the same strength every time.

On release, the handler takes child 0, sets its localPosition to the hand's own localPosition, adds a force of forward times 10000 plus up times 10000, scaled by Time.deltaTime, and then enables gravity on its Rigidbody. There are two problems. First, the item is still parented to the hand when its localPosition is set, so it is offset by the hand's local position instead of sitting at the hand. Second, deltaTime changes from frame to frame, so the impulse changes with it. The existing comment already says this.

I'll set the world position from transform.position so the item lands exactly on the hand. For the force, I'll scale by Time.fixedDeltaTime, which is constant, so the throw stays the same at any frame rate. I could switch to ForceMode.Impulse instead, but that would change the magnitude, and keeping the current expression keeps the tuned values close. A test should check that the thrown item starts at the hand's world position and ends up with the same velocity at different frame rates.